The sync-context code is hard to read. In CreateSyncContext the sync parameters object has the unclear local name `intp`. In the repository wrappers, every call on syncSvc is wrapped in a redundant `(ISyncService)` cast. The logic should stay exactly the same, but read plainly, so future maintenance is less error-prone.

CreateSyncContext builds a SyncContextParams from the request. It leaves Filter null, attaches a ResolveConflict callback that compares local and remote Asset objects, and includes a handler that pushes changes into changeBuffer. It then passes the object to assetRepo.CreateSyncContextAsync. The variable holding it is called `intp`, and what that name means is unclear. The object is the set of options for the sync context, so I'm renaming it to `options`. It is used in only two places, the declaration and the return, so the rename is mechanical.

In the related repository and config-store wrappers, the explicit `(ISyncService)` casts on syncSvc are being dropped in the same pass. That only compiles if syncSvc's declared type already exposes those members, which probably needs a look in the files not covered here. Behavior must not change. The filter composition in the repository still clones the params and ANDs the system-document filter with the caller's filter. Existing sync-context tests should keep passing unchanged.